The constant used for the best-fit row limit in the full node layout is named as if it were a light timeout in milliseconds, but it is actually a row count. The name should say what it means, so readers don't misread the setting as a time value.

At present the class declares a constant LIGHT_TIMEOUT_MS equal to 50. When the standard layout is MainForm.stdLayoutFull, that constant is assigned to nodesView.OptionsView.BestFitMaxRowCount. The comment just above explains that best fit is measured on at most 50 rows to keep it fast with many nodes. So the value is a count of rows, not milliseconds. The name looks like a leftover or a reuse of an unrelated constant, and it invites someone to "tune the timeout" and silently change how many rows best fit examines.

I rename the constant to describe a best-fit maximum row count and update its single use. I keep the value at 50, so behavior stays the same and the comment stays accurate. I'm not introducing a separate constant while keeping the old one, because that would leave a misleading name around. I still need to check that no other code in the file refers to the old name. If something there really does need a timeout, it should get its own constant. This is a pure rename, so no test is needed beyond the code compiling.